Several MonoBehaviour scripts, including Timer_Script, carry clutter: a `using UnityScript.Lang;` import and a `[NonSerialized]` attribute on every public static field. Unity never serializes static fields, so the attributes do nothing and make the declarations harder to read. The scripts should be tidied with no change to runtime or Inspector behaviour.

In Timer_Script, every public static field (tempHash, timePositionArray, the display and timer values, the per-car timers and startRace) has `[NonSerialized]`. Unity's serializer skips static members anyway, so the attribute changes nothing. I am dropping it and leaving the instance fields as they are. skin, countDownText, countDown and timerStyle stay serialized, and the private fields behave as before. The same pattern appears in WayPoint, WayPoint2, StartUpSoundController_Script and PlayerCar_Script, so I am applying the same cleanup there. SortingGO_Script only has the import removed.

The `UnityScript.Lang` import is not needed here because timePositionArray already names `UnityScript.Lang.Array` in full. Removing the import probably also avoids any ambiguity with `System.Array`. The UnityScript assembly reference still has to stay, because that fully qualified type is still in use. A check should confirm that every script still compiles. It should also confirm that the Inspector still shows the same fields on scene objects, so saved scene and prefab data is unaffected.